When the table view loads without an existing preset, it creates its default preset under the Public group, but it should be created in the Voreinstellung group. Loading the table should start from a preset in the correct group. This way the view's settings are grouped, stored and found consistently with other presets.

In LoadTable, a null Voreinstellung is replaced by DDFactoryVe.CreateVe(VoreinstellungGruppe.Public, true). That puts the freshly created default preset into the Public group, which is probably not where this view's presets belong. Switching the argument to VoreinstellungGruppe.Voreinstellung keeps the same factory call and the same second flag, so only the group changes. I prefer this over patching the group after creation, because the factory is the single place that decides it. A test should load the table with no preset set and assert that the resulting Voreinstellung carries the Voreinstellung group. It should also check that an existing preset is left untouched.

While here, the call to ControlModelService.GenerateControlModelInputMask(veModel) discards its result with `_ =`. Alongside this, IterateControlModels in the services now yields VEControlModel, casting in its else branch. The explicit discard is probably no longer needed there, so I drop it. It still needs a check that nothing relies on the returned value.